When a support request fails to send because there is no connection, the app should say there is no internet and keep the support form with everything the user typed. It must not claim the email was sent or wipe the entered text. Users shouldn't lose their message.

The existing form tests in this class cover sending forms against a working server, for example the gift form that shows a rewarded ad and then posts. Nothing checks what happens when the support request itself fails. The risk is that the failure path does one of two wrong things. It may treat the response as a success and open EmailSendedView. Or it may reset SupportView and throw away the email and message the user typed. The no-internet handling elsewhere probably already brings up NoInternetView, but the support send flow still needs a look to make sure it routes its failure there rather than into the success branch.

I want a test that stops host.Server before sending, fills in SupportView/Email and SupportView/Message, and clicks Send. It should then wait until "NoInternetView(Clone)" is active, assert that EmailSendedView is not active, and check that the Email InputField still holds the typed address. Stopping the server is the simplest way to get a real failure, with no need to mock the network layer.